The SMS usage window ("Estado de Uso SMS") lists each message the company's SMS account has sent, showing recipient, text and sender. Now that messages can be scheduled from the loans screen's "Programar SMS" option for a chosen date and time, this window gives no sign of when a scheduled message will go out. A scheduled message looks the same as one already sent. The list should also show each message's scheduled delivery time, in a readable form, so staff can check what is pending and when it goes out.

The usage window builds its ListView with three columns: Para, Mensaje and Remitente. `cargar` downloads the account's message list from the services server as JSON and adds one row per item from "to", "body" and an optional "from". Scheduled sends now pass a `scheduledatetime` value to the gateway in the form yyyy-MM-ddTHH:mm:ss. The gateway probably returns it with the stored message, but `cargar` never reads that field, so it never appears.

I add a fourth column, "Programado", 110 wide, and widen the form from 560 to 670 so the columns fit. The list's bounds grow to match, to 646 wide. The labels keep their 536 width, which is enough for their short text. The new field is optional, the same way "from" is: I read it only when the dictionary has the key and leave the cell empty for immediate sends, because otherwise older messages would throw. I show it by swapping the "T" separator for a space. I don't parse it into a Date and reformat it. A parse would depend on culture and fail on any odd value, while the string replace keeps exactly what the gateway stored.

The test should send two messages now and schedule a third for 24/12/2026 09:00. It then checks that the count reads "Mensajes enviados: 3", and that the third row's fourth sub-item is "2026-12-24 09:00:00". Rows for messages sent at once should keep an empty cell in that column.